Sending an NMEA test sentence through SendNmeaString corrupts any sentence longer than 12 bytes. The length field overwrites part of the text, and it sits where the receiver does not look for it. The receiver should get the whole sentence, with its length placed where GPS information frames carry it.

Right now the UTF-8 bytes of the sentence are copied into the packet from offset 38. The byte-swapped length is then written at offset 50. Any sentence longer than 12 bytes runs past offset 50, so its 13th and 14th bytes are overwritten by the length. A typical GGA sentence is far longer than that. The length also sits after the text start, not where a reader of GPS information frames expects it. The fix is to write the swapped length at offset 34, ahead of the sentence, which matches the frame layout: length at 34, text from 38. I keep the text at 38 rather than shifting the sentence to make room.

Offset 34 is two bytes, and the text begins at 38, so the two can no longer overlap. A sentence too long for the packet from offset 38 still makes Array.Copy throw, and I leave that as it is. A test should build a provider with a blank template and capture the sent bytes. It should then read them back the way a frame is read, length from 34 and text from 38, and check that a full GGA sentence comes back unchanged.